ToString on this pay-item data contract throws a NullReferenceException when システム属性 or ユーザー属性 has not been set. No constructor fills these in, so they are often null. Calling ToString for logging or debugging should not crash. A missing attribute should appear as an empty value instead.

ToString builds its text with a StringBuilder, one line per field. For システム属性 and ユーザー属性 it calls RawData.ToString() directly. The doc comment on these properties already admits they may be null because no constructor creates them. It says both must be set before ToString is called. That is a trap: a data-contract object that was partly deserialized, or that was only built for display, blows up as soon as someone logs it. ToString should never be the thing that throws.

I'll guard each property with a null check and emit an empty string when it is null. The field label stays in the output either way. I'm not going to create default instances in a constructor. That would change serialized content and how other code detects an unset attribute. The doc comment has to be rewritten to describe the new behavior. A test should call ToString with each attribute null, and with both null, and check two things: no exception, and empty values after the labels.